The input-configuration style values used throughout the Inputs form are inconsistent and hard to follow. The same two ideas (one configuration for the whole device, or configuration held per input base or channel) are spelled differently in different parts of the form. Maintainers want each style referred to under one clear name that says whether a single config or multiple configs apply. Every branch of the form should keep choosing the same behaviour for each style, so that the form reads consistently and is easier to maintain.

In this part of frmInputs the config style is compared against ConfigCfgd and ConfigFromBase. Under ConfigCfgd the tab count NumTalk comes from the ItemTag of the selected cboInputConfig entry. It falls back to 1 when nothing is selected or m_InputConfig is 255. Under ConfigFromBase the channel row for the card is read through dbAccess.InputChannels_GetItem, and 255 covers a missing or unlisted stored config. The from-base style also takes part in tab selection alongside m_HasSerialCards. StyleUsesConfig returns True for both styles, and UseChannelFromBase returns True only for the from-base one. The other partial files of the same class name these ideas differently (ConfigAndCard, ChannelBased, PerChannel, InputBased and others), which is why the code is hard to read.

I plan a straight one-for-one rename. ConfigCfgd becomes the single-config name and ConfigFromBase becomes the multi-config name. No condition, fallback or constant changes. I could keep the old names as enum aliases so that untouched code still compiles, but that would keep the confusion the rename is meant to remove. Dropping them lets the compiler catch any reference I miss. The tab-selection comment saying "from-base only" still describes the multi-config case, so it can stay as written.

The enum definition and the other frmInputs partial files have to change at the same time. Those files are also picking up renamed CardTypes, InputStyles and SupervisionTypes members, so this should land together with them. A test should confirm that the project builds and that StyleUsesConfig returns True for both styles while UseChannelFromBase returns True only for multi-config. It should also check that the single-config path still yields one tab when m_InputConfig is 255.